In the electrical ranking API, the per-device reading variables tadev and ydev are declared outside the device loop, initialised to zero and then reset to null on every pass. This is confusing to read. Each device's values should plainly belong to that device alone, with unchanged behaviour.

Right now tadev and ydev are declared once before the foreach over the device_info list and start at 0.0M. Then the first statements inside the loop set both to null. So the zero initialisation is never used, and the comment above the declarations explains a reset that actually happens a few lines lower. The effect is correct: a device with no matching row gets null rather than the previous device's reading. But the code depends on someone remembering the reset, and a later edit could drop it.

I'll move the declarations into the loop body and initialise them to null there, and put the comment next to them. Scoping them per iteration makes leaking a value from one device to the next impossible by construction. It also removes the dead zero values. Nothing after the loop should read these variables, but I still need to check that the rest of the method compiles with the narrower scope.

A test should pin down that a device with no matching month row reports null after a device that had data.